The user-facing pages cast the session user's `User` to the IMail user interface, and cast the delivery rule collection, at nearly every use. This clutters the code and hides type mistakes until runtime. The code should read through a strongly typed user directly, with no change in behaviour.

In this page, `Page_Load` pulls the `IUser` from `Session["User"]` and casts `userCurrent.User` to `IIMailUser` before reading `DeliveryRules`. The condition-reordering handler casts `ruleCollection` to `IIMailDeliveryRuleCollection` just to call `Update()`. The same pattern appears in the compose, login and workgroup code, where it is applied to `MailAddress`, `Fullname`, `TopDirectory` and `EnableWebAccess`. Once `IUser.User` is exposed with the IMail user type, which probably requires checking the interface and `Imap4User` together, every one of these casts is noise. Dropping them leaves property access identical at runtime. A wrong type then fails at compile time rather than with an InvalidCastException.

I drop each cast on `User` rather than adding helper accessors, because the typed property makes helpers pointless. In this file, `ruleCollection` is probably already declared as `IIMailDeliveryRuleCollection`, and that needs a look before calling `Update()` directly. A null `User` behaves the same as before, since casting null never threw. Tests should check that the rules page still stores the collection in `Session["RuleCollection"]`. They should also check that swapping conditions still persists through `Update()`.